For head-office users with sub-branches, this ledger report's SQL is often malformed or wrong. The branch list only gets its closing parenthesis when a blank entry follows the last code, so a full list breaks the query. The sub-head restriction is built but never reaches the SQL. The transaction half of the UNION ignores the customer-type, date and branch limits, so other branches' and later-dated rows leak in. Both halves should be filtered alike. When the query fails, the error log also records the wrong source line number.

In the `gnSubho == 1` path, `lcBranchcoderange` starts as a bare "(" and the loop appends codes until it meets a blank entry in `gaSubbranchho`. Only then does it close the parenthesis. If every slot is filled, the list never closes. `lcSubheadrange` is built in a later block, but the only place it could be used appends just `lcBranchcoderange`, so the sub-head condition is silently dropped. The existing comment also admits that the customer-type, date and branch filters sit after the opening-balance SELECT's WHERE. They therefore restrict only that half, and the transaction half runs with just the shared conditions and the outer WHERE.

I'll stop relying on the loop to close the lists. The branch range will carry its own "AND A.BRANCHCODE IN (" prefix. After the loop I trim any trailing spaces, commas or parentheses and append exactly one ") ". That gives the same result whether or not a blank entry ended the loop. For `lcSubheadrange` I trim trailing spaces and parentheses, drop a dangling " OR", and close it the same way. Rewriting the loops to track "first item" state would also work, but it would touch more branching logic I'd rather not disturb. Normalising the tail afterwards is smaller and covers both exit paths. I still need to check what the sub-head loop appends: if its last condition legitimately ends in ")", trimming parentheses could eat it.

Next, the transaction SELECT gets the customer-type list, the TRANDATE cut-off and `lcBranchcoderange + lcSubheadrange` before the UNION. The opening-balance half also gets `lcSubheadrange` appended. The transaction half's customer-type list follows the same `tnExcludebill` split as the opening half, with `tnIncludemarginaccount` inserted as a number. The date uses the same dd-MMM-yyyy / DD-MON-YYYY pairing, so the same locale caveat described in the existing comment applies to both halves. The comment about filters restricting only one half becomes false and needs rewording. If `gnSubho` is not 1, both range strings are presumably empty, so nothing extra is appended. Their initial values deserve a quick look.

The error handler parses the line number by taking `IndexOf("line")` plus 6. That offset skips one character past "line ", so it drops the first digit. It also finds the first "line" in the trace rather than the one at the end, and anything after it makes `ToInt32` throw inside the catch. I'll take the digits from the regex's capture group, anchored at the end of the trace, which is what the existing guard already matches against.

Tests should pin down five things. A full sub-branch array must produce a single closed IN list. A list ended by a blank entry must produce the same shape, with no doubled ")" and no trailing comma. The sub-head range must end without a dangling OR and must appear in both halves. A transaction dated after `tdTransactiondate`, or from a branch outside the list, must no longer appear. An empty sub-branch array would yield "IN ()", which Oracle rejects, so that input needs checking separately. The logged line number should match the trace's final line.